The period window form calls its child windows (prominent periods, frequency cursor value, info, textual view, period significance) and the period method form through method names that are either unclear or no longer match how those forms now name their entry points. The forms they point at are being brought onto one consistent set of names, and the period window has to follow, or the project won't build. The calls should read clearly, and each child window should open, link to its period window and refresh exactly as it does today.

The period window form drives several child forms. When the spectrum is redrawn, and the prominent periods window is visible and the caller hasn't asked to skip it, two calls are made on ProminentPeriodsForm in a row, one with True. Those calls go by the names aevj and aevk, and the frequency cursor value refresh goes by abpw. When each child window is created, a linking call binds it to this window before Show. Re-running an analysis calls adlw on the observation window's PeriodMethodForm. Nothing in those short names tells a reader what the call does, and the linking names follow no common pattern either.

The child forms and the period method form are getting descriptive, consistent names for these entry points. This file is the main caller, so every call site here has to move with them. The same renames reach well past this file. The solvers now call the significance status update and the progress bar update and close by full names. The phase window uses a separate init for its info form. Belreno binds the frequency cursor form through a load routine. The old period method routine ActualizePerPeriodMethodsNoParam becomes StartPeriodAnalysis, taking the observation form, the method and an optional parent period window, which are the three arguments this form already passes to adlw.

I will change the call sites directly rather than keep the old names as thin wrappers on the child forms. Wrappers would leave two names for each operation, and the unclear one would stay reachable. Every caller is being updated anyway, so aliases gain nothing. Argument lists stay as they are. The prominent periods refill still gets True, the info form still receives Me, and StartPeriodAnalysis gets the same three values in the same order.

One point needs care. PhaseWinForm.PhaseWinInfoForm is an instance of PerWinInfoForm, the same class the period window opens as its own info form. That class now has separate inits for the period and phase cases, and the period window must call the period one. Its refresh routine, UpdateForm today, becomes UpdateWindow, and this file calls it in three places: after the frequency cursor is unset, after the cursor is set, and after the fit curve button is unchecked. All three must change. If one is missed the build fails, because the old name goes away. There is no silent fallback to the wrong routine.

Both blocks that refresh the prominent periods table get the new names. The second block then checks FreqCursorValueFormVisible, and I still need to look at the call it makes there so it uses the new cursor value name too. I should also search the whole project for any remaining callers of the old names, both the short ones and the old linking ones. Other forms may reach the same child windows, and every such call has to change as well.

No behaviour is meant to change, so a clean build is the first check: any stale name simply won't compile. After that, a manual pass should exercise each path. That means opening the info, prominent periods, textual view, significance and frequency cursor windows from a period window, checking that each shows data for that window, and then moving the frequency cursor. The prominent periods table and the cursor value should refresh and the phase info window should update. Last, re-running the analysis from the period window should bring up the period method form with this window's method and values.